The Commands flag `zl` on `Visuelembase` has an opaque name that says nothing about its meaning, even though many visual elements branch on it. That makes the surrounding code hard to read and review. The flag and its sibling `zm` should get names that say what they represent, and behaviour should not change.

In this file the flag `globalContext.Visuelembase.Commands.zl` guards two places. In Activate it decides whether the URL branch with the secondary and primary action containers runs. In Initialize it decides, together with `ClientRegistrationId == -1`, whether a client registration is set up. Other elements (meter, datetime, alarm, trace, xychart, wincontrols, base) test the same flag, and the meter also passes the sibling `zm`. So I am renaming `zl` to `IsRunning` and `zm` to `IsPaused` on the Commands type. The member is shared, so every reference has to be updated in the same change, including the files not listed here. Adding an alias would leave two names for one flag.

This is a pure rename. Conditions, negations and the non-short-circuit `&` stay as they are. The odd `ClientRegistrationId = 0` followed by a `-1` check is out of scope. Some comments still mention "zl" and probably need updating. A build that compiles is the main check. Existing element tests should show identical behaviour with the flag on and off.